With the network unavailable, the game must still be playable. Redeeming a gift code from the main menu should show the invalid-operation tip. Nothing should be sent to the server, so the code stays unspent. Starting a run must still reach the running state.

The SDK tests cover the connected path: server rewards reaching the game's callback, and codes being granted. Nothing checks what a player sees offline. Two risks worry me there. A code typed offline might be treated as spent, and the server grants each code only once. Or something waiting on a reply might block the start of a run. I want one test that starts the game offline on a fresh save folder, so its offline run leaves no save state behind. It opens the input-code panel, types LEVELUP and taps get. It then starts a game through RoleUI and waits. The test must confirm that the first screen shows "无效的操作！", that the output never logs onGotPackageListData, and that the second screen reports GameState: Running.

The strongest proof that no request reached the server is a follow-up call. Back in the connected host, I call UCommon.GetCDKeyData("LEVELUP"), run one frame, and expect ok to be true. That only holds if the offline attempt never spent the code. The check depends on no earlier redemption of LEVELUP having reached the server, including this test's own follow-up call in an earlier run. I still need to look at whether any other test redeems it, since another redemption would make this assertion flaky. The related tests in other files are being made tolerant of state left by earlier runs, and this one has to follow the same rule.